The cross-tab shape type that labels, pivot labels and value cells use has a name that says nothing about what it is. Every field, parameter and return type that holds a cross-tab label in the node class and its neighbours carries that opaque name, which makes this code hard to read, review and search. The type should be renamed to something descriptive, and every use in the cross-tab node, the cross-tab container, the shape commands and the report form should follow. Behaviour must stay exactly the same.

In this node class the label-related state is typed with `zdnZ`, a name whose meaning is unclear. `xgTbQ` is an `OZList<zdnZ>` that holds one label per aggregation slot. `pivotLabel` is a single `zdnZ`. `setPivotLabel`, `XGhbq`, `XFhbq`, `setLabel`, `addSumLabel` and `XJhbq` all take or return that type. The copy constructor clones each label with `Clone(p)` and casts the result back to `zdnZ`, and it keeps null entries in their positions. The sizing paths build `new OZList<zdnZ>(xhTbQ)` both in the default setup and after the summary-mode string is split. Nothing in this file depends on the type's name beyond those declarations and casts.

I don't need a new abstraction. The need is readability. The type is the shape that a cross-tab uses for its labels and cells, so I'm renaming it across the project to `OZCrossTabShape`. The code suggests an alternative: the shape-command file already aliases the type with `using OZShapeComp = zdnZ`, so I could add a local alias here and leave the class alone. That would keep the opaque name at the definition and spread aliases around, so every reader would still have to resolve it. A real rename fixes the name once. The same sweep also gives `zQmZ` a name, `OZXCrossNode`, and `z3mZ` a name, `OZReportForm`, because they sit in the same code paths. In this file, though, only the shape type appears. I'm deliberately leaving the member names such as `xgTbQ`, `xhTbQ` and `XJhbq` alone so the change stays a pure type rename and is easy to verify.

The casts need care. `Clone` probably returns a base type, so both casts in the copy constructor must become `(OZCrossTabShape)`. If I miss one, the build still reports it as an unknown type, so the compiler is my safety net for anything I overlook. The null-preserving branch in the clone loop stays as it is, and so does the ordering rule in `setLabel`: the first label becomes the pivot and later ones fill `currentIndex` and advance.

Several other places must change together. The cross-tab container's `xxLbQ` nested lists and its clone loop, `addValueTitleLabel`, the `zdmZ` locals such as `pFieldText` and `pBaseText`, the `using OZShapeComp` alias in the command file, and `setColumnTitle` in the report form all name the type. Beyond that, I still need to check the type's own declaration and any reflection or string-based lookups of the type name, since the compiler would not catch those.

Since behaviour should not change, a test should pin down that a cloned node has as many labels as the source, with null slots still null. Each non-null clone should be a distinct `OZCrossTabShape` instance. The pivot label should be cloned or stay null exactly as before. `setLabel` should still route the first call to the pivot and later calls to successive aggregation slots.